The park test currently gets to the park by forcing Transition 25 from Home instead of going the way a player does, through the map panel's park button. A separate map-test theory only checks that the panel's buttons change scenes. The park test should go in through the real map-panel entry so that the button path is covered by a test that does real work in the park.

Right now ParkAreaQuestRankingAndPartyWithItsSummonerStartABattle boots to Home and calls Peltevex.Game.Transition.Change with an SCTransition of id 25. That goes around the map panel completely. The only thing that presses map_btn/btnTower is the EachPanelModeLeadsToItsScene theory in the map tests, and it just records scene-manager changes. I'd rather the park test start from MapTests.ToMap("ev_map", "Map.Panel") and assert that Host.BootScene.Press("map_btn/btnTower") succeeds. DungeonArt.To(game, "Park") then confirms the scene change. The special dungeon lock-dialog test can be moved the same way onto btnDB. Once both are moved, the theory adds nothing and can be deleted.

The prefab slot setup for the park's areaArray has to stay before the press, since the park view reads it when it opens. I need to check that ToMap is reachable from the park test's class. The header comment should say the park is now reached from the map's panel, while PvP still uses Transition 24. The rest of the test, from "Gate Plaza" being shown through starting a battle, doesn't change and now checks the actual button path.